The admin page code is full of redundant casts on values read through CurrentContext. Cookie lookups are wrapped in (string) before they are compared with query-string values or passed to AESDecrypt, and other admin pages cast session and application lookups to (object) before null checks. These casts make long conditions hard to read and suggest the helpers return an untyped value when they do not. The cookie, session and application reads should be written directly against the helpers' own return types, with no change to redirects, cookie updates or the relogin flow.

In this page, every call to CurrentContext.GetCookie except the null check on the "adminserveraccount" data cookie carries an explicit (string) cast. That happens where the "listtab" cookie is checked against "2" to redirect to listdeletedquote.ashx, where the site id and per-site channel id in the "site" cookie are compared with QueryStringsiteid, QueryStringchannelid and QueryString_channelid, and where the "adminserveraccount" data cookie goes into LordaTor.Security.AESDecrypt. Another admin page already passes GetCookie straight into AESDecrypt, though it assigns a string variable from AESDecrypt and Http.Request with a (string) cast. So GetCookie probably returns string, and the cast adds nothing. I want to drop it everywhere in this file so the long site and channel condition can be read at a glance.

The one real risk is in the comparisons. In C#, == and != between two strings compare their contents. If one side is typed as object, they compare references. The (string) casts would have kept the comparisons value-based if GetCookie returned object. Before I remove them, I need to confirm that GetCookie is declared to return string. If it is, the compiler picks the string operator and the redirect and cookie-update logic behave exactly as before. If it is not, removing the casts would quietly break the check that decides whether to rewrite the "site" cookie. The null checks on GetCookie's result are not affected either way.

The same cleanup belongs in the other admin pages. There, GetApplication and GetSession results are cast to (object) before null checks, and (int)(object) is used on the "adminserveraccountid" session value. Removing those casts keeps their meaning only if those helpers already return object. If that holds, the unboxing to int still throws on a non-int value, as it does today. I am not touching the AESEncrypt call, the relogin request or any control flow. The only change is the casts, applied consistently across files so that no page keeps the old style.

For verification, the most useful checks pin down behaviour that depends on comparison semantics. One request should carry a siteid equal to the cookie's id and a matching channelid and leave the "site" cookie unchanged. Another should carry a different siteid and get cookie["id"] rewritten. Another should have no channelid and a listtab cookie of "2", and should still redirect to listdeletedquote.ashx. A relogin should still decrypt a valid adminserveraccount cookie.